When an ambiance is loaded for the current scene and one object's lightmap data fails to load, every object after it keeps its old lightmap data, so the scene ends up with mixed ambiances. All objects should still get the new data, and the overall failure should still be reported.

Right now the method collects every GameObject with FindObjectsOfType and walks them. For each one that has a DynamicLightmapShaman, it calls LoadLightmapData with Application.loadedLevelName and i_Ambiance. On the first false it returns false straight away. The existing comment says as much: whatever objects come later in the array never get the requested ambiance. Because the array order is arbitrary, which objects end up stale is effectively random. That is worse than a single broken object.

I don't want to swallow the failure, so I'll keep a boolean that starts true, flip it to false on any failed load, let the loop finish, and return it at the end. Callers keep the same true/false meaning. The null-array early return stays as it is. Callers that use the result probably need a look in case they assumed a false meant nothing past the failure was touched. A test should give one failing object before several good ones, then check that the good ones are loaded and the method returns false.